The Bybit linear open-orders loader is out of step with the shared types. It still labels itself and every order it returns with the old USDT market value, and it parses rows into the old order DTO name. Linear (USDT-perpetual) orders should be reported under the same futures market the rest of the system now uses, so filtering and grouping by market stay consistent across exchanges.

Right now `BybitLinearOpenOrdersLoader` exposes `MarketType => MarketType.USDT`, and `ParseOrder` also stamps `Market: MarketType.USDT` on each `ActiveOrder`. It reads Bybit's rows as `OrderRecord`, both in the fallback for a missing result or list and in the `ParseOrder` signature. The spot loader is being moved to `OrderItem` at the same time, and the Aster paths helper treats every non-spot market as futures. So the project is probably settling on `MarketType.Futures` for USDT-M perpetuals and on `OrderItem` as the Bybit order DTO. The linear loader has to follow both. I change the property and the per-order `Market` together. If only one of them changed, the loader would register under one market while its orders claimed another, and anything that matches orders to a loader by market would quietly miss them. I'm not keeping an alias for USDT; a single name for the futures market is the point.

Behaviour otherwise stays as it is. A null result or list still gives zero rows. Rows without a symbol or order id are still dropped. `MarketTypeLabel` still comes from the string table. A test should check three things: `MarketType` reports Futures, every parsed order carries Futures in `Market`, and an empty or null list gives an empty collection rather than an error. Other callers that still use the USDT value probably need a look as well.